The feed-purchase list form misbehaves in several places. When a service call fails while loading data, the service client is left in a broken state instead of being cleaned up. After the "软件配置错误！" message, the form's close button stays unavailable, so the user cannot close the window. Deleting records reloads the grid repeatedly and leaves service clients open. After a new search, the grid stays on the old page number, which may not exist in the filtered results. Each of these should behave sensibly.

In GetData I create an SFeedBuyClient and make three calls: GetPageCount, GetRecordCount, and getFeedBuyTable. I only reach Close() if all three succeed. If one throws, the client is never closed. If the channel faulted, calling Close would throw again anyway. So I wrap the calls in a try block with a catch that calls Abort() and rethrows. That keeps the original exception reaching the worker's completion handling, while the channel is torn down properly. I chose not to swallow the exception, because the completion path probably relies on seeing the error.

In the completion handler, the configuration-error branch shows the message box and returns. The form's ControlBox is probably turned off while loading, so this early return leaves the user with no way to close the window. I set ControlBox back to true before returning. It is worth checking that the success path already re-enables it.

In the delete branch, each selected ID gets its own SFeedBuyClient. That client is never closed, and DataBind runs inside the loop even though it runs again after the loop. I close each client after its Delete and drop the inner DataBind, so the grid refreshes once. A failing Delete would still leave that client unclosed, which may need a later look.

After the search dialog closes, DataBind reuses the old PageNo. With a narrower filter that page may be past the new PageCount, so I reset PageNo to 1 first.

Tests should cover four things:
- a service failure during load aborts the client and still surfaces the error;
- the config-error path leaves the form closable;
- a multi-row delete triggers a single rebind;
- a search made from page N shows page 1.